The 3D activate button picks its visual state from enum members named `ActiveFocused` and `Default`. Those names no longer match the interactive-state enum that `InteractiveObject` now exposes, so this controller no longer builds. The button should show its activated look when it has been interacted with and its normal look otherwise, using the current state names.

Right now `Bs3DButtonActivateController` calls `ShowButtonState` in two places. One is the activation path that calls `SetActiveRecursively` and copies `InteractedWith` into `InteractCalled`. The other is the reset path that stops `EZAnimator` on `transformRoot` and animates rotation back from `OpenRot` to `StartRot`. Both choose `InteractiveObject.InteractiveState.ActiveFocused` when `InteractCalled` is true and `Default` when it is false. The `InteractiveState` enum on the base class is probably being reworked alongside this, with `Activated` and `Normal` as the matching states, so the old member names break the build.

I'm mapping `ActiveFocused` to `Activated` and `Default` to `Normal`, keeping the same true/false choice. I'm not changing the logic, because the intent is still "interacted means activated look". I need to check the other subclasses of `InteractiveObject` and any switch on `InteractiveState` for the old names. I also need to confirm that `ShowButtonState`'s handling of the new members gives the same visuals as before. A test should check that after activation with `InteractedWith` true the button shows the activated state, and that after a reset with it false the button shows the normal state.